When the quest log closes, the hand-game panel and the report panel for GUI-change quests stay active while their container is hidden, so they show up wrong the next time the log opens. Closing a quest or resetting pages also throws if no next-page button is assigned. Closing the log should hide the right panel and must not crash.

Right now the switch on the quest log type that hides the active panel has no case for QuestLogType.handGame, and a comment there already admits pnlHandGame stays active while the container is hidden. QuestLogType.guiChange also falls to the default, so pnlReport is never deactivated. I'll add explicit cases that call SetActive(false) on pnlHandGame and pnlReport, matching the other cases. I'm not using a blanket "hide every panel" call, because the switch style keeps each type tied to its own panel.

Separately, the page-reset branch and the completion path both call btnNextPage.onClick.RemoveAllListeners() without checking anything. That throws if btnNextPage isn't assigned, which probably happens for layouts with no paging. I'll guard both calls with a null check but still reset pageCounter. A test should close the log for handGame and guiChange quests and check that the matching panel is inactive. It should also complete a collectable with btnNextPage unset and confirm nothing throws. The listener that gets re-added on every Awake is a separate issue and isn't touched here.